The ship perch code is hard to read because its local names say the wrong thing. In the perch picker, the parameter for the spot to stay away from is called `not`, the world-space point is a bare `w`, and the running total of spot weights is called `span`. In the spot builder and the deck-finding helper, a `Bounds` is called `size`, which makes `size.size.y` confusing. I want names that say what each value is, so the weighted pick and the deck scan are easy to follow. Nothing about where birds perch should change.

Pick walks the cached spots for a ship and turns each local spot into a world point. It skips any point within 1.6 of the player, within 0.5 of a second position passed in, under or near the liquid level, or with something solid in a small sphere above it. For every spot that survives, it adds the spot's weight to a running total and keeps that spot when Random.value times the total is not greater than the spot's weight. That is one-pass weighted sampling: each survivor ends up chosen with a chance in proportion to its weight. The logic is fine. The names hide it. `span` reads like a distance, not a sum of weights. `w` could be a weight as easily as a world point. `not` is a legal identifier, but it reads like the pattern keyword and does not say "the spot to avoid".

The spot builder has the same trouble. It gathers the hull colliders' corners into a local-space Bounds named `size`. It then scans along z for the highest deck near the bow and stern, and scans in from each side at 0.3 and 0.7 of the length to find the rails. Top casts down from above `size.max.y` over a length of `size.size.y + 2f`. A Bounds named `size` with a `.size` member makes every use look like an error. I will rename it `bounds` in the builder and in Top's parameter. In Pick, I will rename `not` to `avoid`, `w` to `point`, and `span` to `totalWeight`.

I am choosing plain renames over restructuring. I could pull the skip checks into a helper or wrap the weighted pick in a shared routine, but that would risk changing the draw order of Random.value or how often it is called, and the aim is zero behaviour change. Renames keep every comparison, constant and call in place: the 1.6 and 0.5 distances, the 0.2 water margin, the 0.45 and 0.25 sphere, the 1.2 bow and stern bands, the 2.5 and 1.5 weights, and the 0.1 and 0.05 scan steps.

There are a few edge cases. Renaming a public method's parameter can break callers that pass it by name, so I need to look for any call to Pick that uses `not:` as a named argument. I also need to check that `bounds` and `point` don't shadow a field or another local in those scopes. Top already has `transform` and `top` among its other names, so the Bounds parameter should not collide. The `any` flag, which starts the Bounds from the first corner, stays as it is, so an empty collider set still returns an empty array.

The same cleanup fits the neighbouring code. The talon logic, the foot-lift blend, the sound setup and the shoulder sync have similar vague names, such as `horizontal` for what is really a straight-line distance, `keep` for a blend factor, `z` for a ZDO and `source3` for an AudioSource. They can get the same treatment in the same pass so the project reads the same way throughout.

A test should show that nothing moved. For a fixed ship and a seeded Random, the spot array from the builder should match before and after: same kinds, same local positions, same weights, same order. Pick should return the same Perch for the same player and avoid positions. A simple check on the weighted pick, with many draws over two clear spots of weight 2.5 and 1.5, should give a ratio near those weights. That guards the running-total logic against any slip while renaming.